The chart-rendering series-format helper uses names that say nothing about what they do. The flag for "all series share one set of options" is called TotalItems, and the per-point format lookup is called ReplyConflict. Readers of the legend, marker, bar and line code are misled by these names. Rename them to say what they mean, with no change in behaviour.

TSeriesFormats computes a bool in its constructor through ProcessObject and stores it in TotalItems. The comment in the lookup method says this flag means all series share one set of options, so colours come from the first series. The lookup itself, ReplyConflict, returns a TPointFormat for a given chart options, point index and series. Index -1 asks for the series-wide options. Neither name describes this. TotalItems even suggests a count, yet the legend code branches on it to decide between per-point entries and per-series entries. I am renaming the field to SameOptions and the method to GetPointFormat. Both match the existing comments and the TPointFormat return type. I am not touching ProcessObject's out variable, idxStart, here. That rename would be a separate cleanup.

This is a pure rename, so nothing changes in how the flag is computed or how the index and ChangeColorsOnEachSeries logic works. The class is internal, so every caller in the assembly has to be updated in the same change. That covers the trendline path in WriteDelete, the legend's AddBaseTypes and BuildListEntries along with their comments, the pen, brush and marker helpers, and the bar, line, scatter and drop-line renderers. It also covers the label-row and auto-color checks that use the flag. A successful build is the main check. Existing chart-rendering output tests should still pass unchanged, and no new test is needed.